When waste calculation is set to inactive, the stored waste hour-cost is recomputed from the previous value, total weight and the spill field, so it drifts from what the user typed. It should store the entered waste value. Also, rows missing M or Quality should show empty cells, not stale or null values.

Today, in the branch where `_theSpecObject.WasteCalculation == 2` (marked "inaktiv"), slot 2 of the hour-cost array is overwritten. The new value is the current slot-2 value divided by 100, times `TotalWeight`, times the parsed `txtSpillStuff.Text`. That is a derived percentage calculation, which makes no sense when waste calculation is inactive. It also feeds on its own previous output, so every save compounds the figure. I'll make this branch store `txtWaste.Text` directly, matching the manual branch for mode 0. I'm not moving the percentage formula to another mode, because the comments only say mode 1 is "app." and mode 2 is inactive. Note that mode 0 stores only when the waste value is above zero; mode 2 will store even an empty or zero value, and I'm leaving that difference alone.

In the row-filling code, `row[9]` and `row[11]` are only set when `r.M` or `r.Quality` is non-null. When they are null the cell keeps whatever it held, which is probably null. I'll set an empty string in the else branches so later string handling of those cells is predictable. Tests should pin two things: an inactive-mode save stores exactly the waste text and stays stable across repeated saves, and rows with null M or Quality yield "".